The callback handlers switch on bare numbers such as 1, 2, 3, 4 and 6 to tell SDK acknowledgements apart. The named ACK values in Interface cannot be used as switch labels. The ACK numbering is not in declaration order: publish entry and leave are 13 and 14, while client change, entry and leave are 10 to 12. Magic numbers are therefore easy to get wrong. The handlers should match on the named ACK values instead.

Interface declares each ACK code as a public static int, such as UINetwork_ACK = 0, UIRegist_ACK = 1, up to UISDKClientLeave_ACK = 12. Static fields are runtime values, not compile-time constants, so C# does not accept them as case labels. That is probably why the callback handlers switch on literal integers. The doc comment already warns that the numbering is not positional, so a reader mapping "case 6" back to a meaning has to look it up, and a wrong literal compiles without complaint. Making the fields const lets the compiler fold them and allows them in case labels. It also stops anyone from reassigning these codes at runtime, which they never should be. Keeping them static and rewriting the switches as if/else chains would also work, but it is noisier and leaves the fields mutable.

Every value stays exactly as it is; only the modifier changes. Then I update the switch statements in the form callbacks: 0, 1, 2, 3, 4 and 6 become UINetwork_ACK, UIRegist_ACK, UIPublishChange_ACK, UISDKCreate_ACK, UISDKStartPublish_ACK and UISDKStartPlay_ACK. One thing to check is that const values are baked into callers at compile time, so any separately compiled assembly that reads these fields needs rebuilding. Another is that nothing assigns to them. A test should pin down each constant's numeric value, especially 10 to 14, so the dispatch keeps matching what the SDK sends.